The serial protocol code casts the results of `m_port.ReadByte()` to `int` even though the method already returns an `int`. These casts add noise and suggest a conversion that does not happen. Remove them so the code reads plainly, with behaviour left exactly as it is.

In the handshake path and the application-info query, each reply byte is read with `m_port.ReadByte()` and wrapped in an `(int)` cast. That covers the answer compared with 0x80, the answer compared with 0x84, and `info.id` and `info.version` on the `AppInfo` object. `SerialPort.ReadByte` already returns `int`, so each cast does nothing. It may also mislead a reader into thinking a byte is being widened or that a -1 end-of-stream value is being handled. It is not: the code keeps whatever value `ReadByte` returns, and that stays true after the cleanup.

The fix is to drop the casts and leave every comparison, timeout and return unchanged. A fuller rewrite, such as reading the whole reply into a buffer, would change the timing and error behaviour around `ReadTimeout`, so I am keeping the scope to the casts. The other files in this same cleanup probably have the same redundant casts and need a look. Because nothing about behaviour changes, existing tests are enough. A test on the info query should check that `id` and `version` come back as the raw byte values.